On the performance define-target form, two things go wrong. Confirming the delete pop-up for a target detail should remove that target through the API, but today it is not reliably wired up to do so. Also, every target group after the first "add new" action appears inside an icon element and gets squeezed by the icon's fixed size, so the form looks broken. And reloading the form into its tab after an add, edit or delete can throw a script error. Deleting should work end to end, all target groups should render normally, and this should be covered by tests.

The views write their icon-only actions as self-closing tags of the form i class="logo-…" /. HTML does not honour the self-close on an i element, so the icon stays open and everything after it, including later target groups, ends up nested inside it. The stylesheet currently gives the icon element itself display: inline-block with width and height of 18px. The existing layout test even pins that exact rule. So whatever follows the icon is squeezed into an 18px box. I could fix every view to close its i tags, but there are many of them and new ones would bring the problem back. Moving the size and the mark onto the icon's ::before pseudo-element fixes it in one place. The ::before gets content "\25CF", inline-block and the 18px size, and the element itself stays a plain inline wrapper that does not hold back what lies inside it.

The new CSS test fetches the served site.css, strips comments, and finds every rule whose selector mentions logo- or teltevex- and that declares width or height. It asserts that at least one such rule exists and that every comma-separated selector in them ends in ::before. I anchor the property match on start of block, whitespace or a semicolon, so line-height or max-width are not counted as sizing. The older assertion on the element rule has to become a match on the ::before form.

For delete, the pop-up's Yes button calls doDelete(). I want a test that fetches the pop-up with an id, checks that the button calls it, that the function is defined in the page, and that it posts employeeTargetGroupDetId. It should then post to DeletePerformanceEmployeeTargetGroupDetail and confirm that a DELETE reaches the API for that id. Separately, the form's colour constants are declared with const, and reloading the form into its tab redeclares them in the same scope and throws. They become var, with a comment explaining why.